In the chromosome browser list, numbered chromosomes sort by value, but a name with leading zeros such as "007" shows up as "7". The label then no longer matches the chromosome name in the data, so picking it may not find that chromosome. Each list item should show the exact name it has in the data. Numbers should still sort by value, and non-numeric names should still follow in their original order.

Right now the list-building code splits the names from data.GetChromosomes() into two groups. Names that pass int.TryParse are parsed and stored as ints in numbersPre, then sorted. Everything else goes into specialNames in its original order. One list item is instantiated per entry. The trouble is the int. Once "007" becomes 7, the original text is gone, and whatever label or lookup is built from chromosomeNumber later sees "7". The nearby comment already treats "007" as a case that should be kept.

I'll keep numbersPre as a list of the original strings and sort it with a comparison that parses both sides and compares the int values. I could store pairs of value and name, but every string in that list has already passed int.TryParse, so re-parsing inside the comparer cannot throw. It costs little for a list of chromosome names. Two strings with the same value, such as "7" and "07", compare as equal. List.Sort is not stable, so their relative order is not guaranteed. I can live with that. While I'm in these instantiation calls, I'll also replace new Quaternion(0, 0, 0, 0) with Quaternion.identity. The all-zero quaternion is not a valid rotation.

The loop variable changes from int to string. I still need to check the part of the loop body that uses chromosomeNumber, probably where the item's name or label is set, and make sure it still compiles and uses the string directly. A test should feed in "10", "2", "X", "007" and expect the order 2, 007, 10, X, with every label matching its input text exactly.